The slab strip type exposes its members under cryptic abbreviated names: `N1` and `N2` for the strip's end nodes, and `RPLACEDbot` and `RPLACEDtop` for the bottom and top rebar placed in it. Code that reads them is hard to follow, and new contributors guess at their meaning. I want these members to have descriptive names, with every caller in the footing drawing, strip generation, angle and report code using them. Nothing the user sees should change: the 3D rebar drawing, the rebar labels, the strip layout and the strip report must all stay the same.

The 3D drawing routines for footing reinforcement loop over `SlabStrips`, then over each strip set's `Strips`. For each strip they go through `RPLACEDbot` or `RPLACEDtop` and call `DrawRebar3D`, or `DrawRebar3Dname` with a label offset of -10 for bottom bars and +10 for top bars. For top labels the loop exits after the first bar. This logic is correct; only the names are poor. `RPLACEDbot` and `RPLACEDtop` mix a shouted prefix with a lowercase suffix and do not read as "placed bottom/top bars". Elsewhere, `N1` and `N2` hide the fact that they are the strip's start and end nodes.

I am renaming the members to `PlacedBottom`, `PlacedTop`, `StartNode` and `EndNode`, and updating every reference in the same change. I am not adding alias properties that keep the old names alive. Aliases would leave two spellings in circulation, and the point is to have one readable name. The rename has to reach the strip generator, where gaps between neighbouring strips and edge strips are computed from node X or Y plus or minus half the width. It also has to reach `updateRebarSet3D`, the angle calculation through `FindAnglefromX`, and the strip report table that rounds node coordinates to 3 places. Before finishing I still need to search the whole project, including any serialization or reflection that might key on member names, so that none of the old spellings are left behind.

Behaviour must not change. The bottom/top offsets, the single label per strip for top bars, the gap threshold and the edge-strip checks all stay exactly as they are. A useful test builds a footing with a few columns and checks that the generated strip coordinates, the report table values, and the counts of placed top and bottom bars match what the code produced before the rename.